When start-up fails before anyone has logged in, the crash handler builds its report from App.CurUser, which throws when there is no login. The report and log entry are then never written. Failures before login should still produce a report, with an empty account number.

In the catch around App.Init, the handler serialises one JSON object with the version, AitNumber, exception type, message and stack trace. It uses the same string for the log and for the crash report. It reads the account as App.CurUser?.AitNumber, and the comment assumes the null-conditional covers the case where nobody has logged in. App.CurUser throws before any login, so the ?. never gets a chance. The throw happens inside the catch block, before the message exists. So the crash that matters most, the one during initialisation, loses its report and escapes the handler.

The fix is to read SystemManager.Instance.CurrentLogin?.AitNumber instead. As I understand it, that gives the login as it stands, null when there is none, without going through App.CurUser. That is better than wrapping the App.CurUser read in its own try/catch. One thing still to check is that SystemManager.Instance is usable that early, even if App.Init failed partway. I also have to fix the comment so it states why CurrentLogin is read instead of CurUser. A test should force a failure during start-up with no login and check that the report is built with a null AitNumber. A second test should check that the account number is filled in once someone has logged in.